The method that builds a bulk INSERT statement from a list of objects is hard to read and easy to misuse. Its list parameter is called `exists` but actually holds property names to leave out. In the type-to-placeholder helper, the argument named `typeName` is really a property name, while `mytype` holds the type name. Locals like `text`, `text2` and `text3` say nothing, and the value-filling helper's name does not describe its job. I want names that say what each thing is and fewer throwaway temporaries, with the generated SQL staying exactly the same.

Today `CreateSqlBulkInsert` walks the public properties of `T`, skips any whose name is in the `exists` list, and records each remaining name in `fieldList`. It also passes the property's type name and its name to `DataTypetoString`, which adds a placeholder to `parameters`: quoted for `String`, wrapped in `CONVERT(DATETIME,...,103)` for `DateTime`, and bare otherwise. The method then builds the column list and one parameter tuple per row in `InsertQueryliste`. After that, `ChangeQueryEditor` replaces each `@Name@` token with the row's value. A `DateTime` is formatted as `d.M.yyyy`, a `Boolean` becomes an `Int16`, and any other value has its single quotes doubled.

The logic is fine, but the names point the wrong way. `exists` reads like "properties that exist", when the list really holds the properties to exclude. In `DataTypetoString` the first parameter `mytype` holds the type name, and the second one, `typeName`, holds the property name. Anyone reading the placeholder code sees `"@" + typeName + "@"` and thinks the type is being put into the SQL. `text`, `text2` and `text3` hide the fact that they are the field list, one parameter tuple, and the last row with its trailing comma stripped. `ChangeQueryEditor` sounds like UI code, but it fills in insert values. So I'll rename the list to `excludedProperties` in both methods, rename the helper's parameters to `typeName` and `propertyName`, give the three strings names that say what they hold, and rename `ChangeQueryEditor` to `FillInsertValues`.

I'm leaving the structure alone on purpose. The code suggests bigger cleanups: the static `InsertQueryliste` and `assignedValues` shared under `insertLock`, the string concatenation that a `string.Join` could replace, and the repeated `Remove(Length - 1)` trimming. Any of those could change the output or its timing, and this pass is meant to be behaviour-neutral. I'll also drop temporaries that only carry a value into the next statement: `typeNameOf`, `objValue`, `result`, and the shared `replaced` local. Each one is assigned and then used right away, so inlining it gives the same expression in the same order.

The edge cases to respect are the ones already there. The new parameter name needs a look at callers: anyone passing `exists:` as a named argument would stop compiling, while positional callers are unaffected. `replaced` was declared once per row outside the property loop, but it was always overwritten before being read, so removing it changes nothing. The `Boolean` and `DateTime` branches must keep the exact same conversion and format strings. The default branch must still double single quotes before substituting.

Nothing else needs to change to support this file. The same kind of tidying is happening elsewhere in the project: inlining returns in the Windsor resolve helper, in the non-query wrapper and in the XML `InitParams` calls, and giving the reader and XML-text variables meaningful names. None of that depends on these renames, because `FillInsertValues` and `DataTypetoString` are private and only called from within this class.

A test should pin the generated SQL byte for byte. I'd use a sample type with a string containing an apostrophe, a `DateTime`, a `Boolean`, an integer, and one property listed for exclusion. I'd run it with several rows and check three things: the excluded column is absent from the field list, each placeholder is substituted with the expected format, and the final row has its trailing comma removed. Capturing that output before the renames and asserting equality afterwards is the clearest proof that only names moved.